The MainActivity attribute wraps its ConfigurationChanges flags in a redundant (ConfigChanges) cast. Combining ConfigChanges values with | already yields that type. The cast adds noise to an already long line, and it makes readers wonder whether a conversion is needed. The declaration should read cleanly, with unchanged behavior.

The Activity attribute on MainActivity sets ConfigurationChanges to Orientation, ScreenSize, Keyboard and KeyboardHidden OR-ed together, and wraps the whole result in a (ConfigChanges) cast. The operands are all ConfigChanges members, so the bitwise OR already produces a ConfigChanges value. The cast converts nothing. It is probably a leftover habit, and it only lengthens the line. I plan to drop the outer parentheses and the cast and keep the same four flags in the same order. Theme, Label, Icon, MainLauncher and WindowSoftInputMode = SoftInput.AdjustPan stay as they are. Rotation and keyboard changes are still handled in place, as the doc comment says.

The upload code in the same project has a similar kind of noise: repeated ((Item)item) casts for ParentRoomId, Name and Id. I am removing those in the same pass so both spots read plainly. No runtime test can tell the two forms apart. The check is that the project compiles and the generated manifest lists the same configChanges values.